The shared helper classes (AdoSQLite, AppSettings, ValueHelpers, Pismo, Translate, ModulyProg and similar) now live in the `tpv` namespace instead of `App`. Forms that still refer to them as `App.*` no longer resolve against the library, so the project will not build. Every form, including the record list form, should use the `tpv` names so the project compiles and behaves as before.

The record list form's Form_Load refers to its helpers as App.AppSettings, App.AdoSQLite, App.ValueHelpers and App.Pismo. It reads the two grid style flags from settings and queries `sklad` by `cislo` with a bound parameter. It sizes the columns with setColumnsWidth after binding, then applies the font change last. None of this logic is wrong. The only problem is that the namespace those types live in is now `tpv`, so the qualified names no longer resolve. I keep the query text, the parameter binding, the order of calls and the arguments (false, 55, true, false) exactly as they are, and only rewrite the qualifiers to `tpv`.

I could add a `using tpv;` and drop the prefixes, as some of the other forms already do partly. But writing the full name keeps this change a pure rename and avoids ambiguity with any other type of the same name. Other forms also go through this rename: the ItemListForm variants, PageSelectionForm and ResultListForm. Any file with `using App;` needs that directive switched to `using tpv;` too, or unqualified names like ValueHelpers stop resolving. A search for leftover `App.` references across the project is still needed, since they can hide in designer files or lambdas. There is no behaviour to test beyond a clean build and the form loading with the same grid styling and data as before.